The zoom ratios on the image kit control are exposed twice: once as fZoomRatioX/fZoomRatioY and again as the cryptic aliases ll and lm. The drawing, hit-testing, font and crop code all read the unclear names. This makes zoom handling hard to follow and easy to misuse. Every caller should use the descriptive zoom names, and the duplicate aliases should go away.

On the control, ll and lm are read-only internal properties that only return fZoomRatioX and fZoomRatioY. Callers across the library read them for several things. Line preview pen width uses ll. The texture brush scale in fill mode uses ll and lm, but when rn is set it uses ll multiplied by ro for both. Other callers use them for odd-width line offsets and hit half-widths, handle shifts, font scaling and crop grab tolerance. The m_dxRatio/m_dyRatio compatibility properties also forward to ll and lm. Nothing computes anything different through the aliases, so they add only indirection.

I'll point every use straight at fZoomRatioX and fZoomRatioY, including the CropTools callers and the comments that mention ll and lm. Then I'll delete the two alias properties. I'm keeping m_dxRatio and m_dyRatio, because they are a separate naming layer another file relies on. The behaviour must stay identical. A test should check that pen widths, texture brush scales and grab tolerances at a non-uniform zoom (for example X 2, Y 1) come out the same as before. The build catches any reference I miss once the aliases are gone.